The UI tests that tap a control, such as the rover image and the info label, raise the control's Click event with empty event args. Real Windows Forms passes mouse event args carrying the button and position when a control is clicked. The program's click handlers probably need that mouse data now, so the tests no longer drive them the way a real tap would. The tests should simulate a tap the way Windows Forms does, so that handlers expecting mouse details get them and the tests still cover the same mission and panel cycling.

Today the tests simulate a tap by calling `Raise` with "OnClick" and `EventArgs.Empty`. `Raise` finds the non-public `Control` method by name and invokes it on the control. This happens on the `_image1` picture to cycle the mission label through SPIRIT, OPPORTUNITY, PHOENIX and back to SPIRIT, and on `_lab` to switch between the Sun/Earth panel and the "Time on Mars : " text. Windows Forms itself raises Click for a mouse click with a `MouseEventArgs`, not a bare `EventArgs`. Handlers that cast the args to `MouseEventArgs` or read the click position would fail or behave differently under the current tests. The other files changing alongside this one probably make the handlers depend on that.

I want one small helper, `Tap`, that raises OnClick with a `MouseEventArgs` for a left-button single click at a fixed point (5, 5) with zero wheel delta. Every tap site will call it. I could instead pass the `MouseEventArgs` inline at each call, but five identical constructions invite drift. A named helper also states the intent: this is a tap, raised as Windows Forms raises it. `Raise` stays a general tool for other events, so its comment should describe events in general rather than only taps.

The fixed point (5, 5) assumes the handlers don't branch on where in the control the tap lands. That still needs checking against the handlers. If one does depend on the position, for example by splitting an image into regions, the helper would need a position parameter. The assertions stay as they are: the same label texts after each tap, and the `_mnuchart` and `_mnuweather` menu items disabled at first and enabled once PHOENIX is reached. That keeps the observable behaviour pinned while only the way the event is raised changes.

All of this still runs inside `p.Ui`, so it stays on the UI thread. I should also look for other tests in the project that raise OnClick with empty args on controls whose handlers now expect mouse data, and move them to the helper as well. Otherwise they would fail with a cast error that looks unrelated to the change.